The operation that removes a database's cloud copy goes by the name "DeleteMelviZa" throughout the sync code. That name is unclear and says nothing about what it does. It should carry a descriptive name so that people reading or calling it understand it deletes the cloud database.

Right now the delete path runs through three pieces under the same unclear name. A public DeleteMelviZa method on the database object posts a DeleteMelviZaTask to DatabaseService.Instance. That task lives in SyncTasks, and its Sync override calls DatabaseSynchronizer.DeleteMelviZa with the DatabaseModel. The behaviour is fine. The trouble is that nothing in "MelviZa" tells a reader it removes the cloud copy, while neighbours such as RestoreFromCloudTask and SyncDatabase do describe themselves. I'll rename all three to DeleteCloudDatabase and DeleteCloudDatabaseTask. That matches the existing naming pattern better than adding comments or a wrapper alias, which would leave the old name in place.

This is a pure rename, so the constructor still passes databaseName to the base and the method bodies don't change. Anything else that calls the old public method, such as UI code or other services, has to be updated too. I still need to search the project for remaining references, including any strings or logs that use the old name. A test only needs to confirm that calling DeleteCloudDatabase still queues a task that reaches DatabaseSynchronizer with the right model.